The achievement list scroller is hard to read. Its locals have vague names like num and gameObject, the latter shadowing the component's own gameObject property, and it is cluttered with redundant casts, default(Quaternion) and base.transform qualifiers. Related achievement scripts share the same problems. The code should read plainly, with names that say what each value is, so it is easier to maintain. How the list spawns and scrolls must not change.

The spawner runs once per entry in mt.mis. It instantiates an acv panel at a y of 2.8 minus 1.2 per index, then sets the panel's acv_back id and t. After that, while the mouse is held, it drags the container vertically. The position is clamped at 0 at the top and at a lower bound of minus the entry count times 1.2, plus 5. The panel local is named gameObject, which shadows MonoBehaviour.gameObject, and the lower bound is called num. I'll name them panel and bottom, because that is what they are.

The rest is noise I can remove without changing values. The float casts are redundant because an int times 1.2f is already float math. Negating the int Length before multiplying gives the same number for any realistic array size. new Quaternion() is the same zeroed struct as default(Quaternion). base.transform is just transform here, since nothing local shadows it. Renaming is clearer than adding comments, and the sibling scripts (acv_pre3, acv_finish and the mission-check loop) get the same names, count and met, so their counters read alike.

Nothing else should need to change. A check should confirm that panel positions, id and t values, and the clamp bounds match the old ones for lists of a few sizes, including an empty list.